The web service client proxy in the QuavaNex.drabeto namespace stores the handler list for each of its completion events in a private field with a short, meaningless name. Nothing in those names says which event a field belongs to, so reading or changing an event accessor, or the code that raises the event, means cross-checking every time. I want each backing field named after the operation it serves, matching the naming already used in the related proxies. Subscribing, unsubscribing and event delivery must behave exactly as before, and nothing public may change.

Each public completion event here, from pesquisaUnidadeMedidaCompleted through pesquisaProgramaIACCompleted, has explicit add and remove accessors. The add accessor combines the incoming handler into a private delegate field with System.Delegate.Combine and casts the result back to the event's handler type. The remove accessor does the same with System.Delegate.Remove. The fields are named ks, kt, ku and so on through lo. Those names carry no meaning, and the comments in the accessors are the only clue to what each one is for.

The fix is to rename the fields, not to change any behaviour. I take the operation name, drop the Completed suffix and add Handler. That gives pesquisaUnidadeMedidaHandler, importarPlanilhasHandler, salvarPlanoHandler, firmarPlanoHandler and so on. This matches the related proxy in QuavaNex.valrevio, which is getting getTr_LoginAbertoMaquinaHandler and similar names in place of dg, dh and the rest, so both proxies follow one convention. The Handler suffix also keeps the field distinct from the public event, which ends in Completed, and from the delegate type, which ends in CompletedEventHandler. Before settling on each name I still need to confirm it does not clash with another member of the class.

I could turn these into field-like events and drop the accessors entirely. I am not doing that. The handlers that raise the events probably test the backing field for null and invoke it directly, the way the valrevio handlers do with their fields. Changing the event shape would also touch those methods and the accessor comments, which describe Combine and Remove semantics. Keeping the accessors and only renaming the storage keeps the change mechanical and easy to check. The Combine and Remove calls, the casts and the comments about null lists, duplicate handlers and immutable delegates all stay exactly as they are.

The rename is only complete when every reference moves with it. That includes the private field declarations and the completion callbacks in this class that check each field for null and invoke it. Those need the same renames, or the class will not compile. I also still need to look for any other code that reaches these fields by name, for example through reflection. A missed reference like that would compile fine and then quietly find nothing at runtime.

The main risk is a mismatched pairing, where one event's accessor ends up writing to another event's field. The types would catch most of these, because each field has its own delegate type. The close pairs need a careful read anyway: pesquisarPlanos, pesquisarPlanosBusca and pesquisarTpPlanos, and also the set and setExclusao variants. Each add must combine into the same field its remove takes from, and the raise site must read that same field.

A test should subscribe a handler to each completion event and drive the matching completion callback. It should then check that only that handler runs and that it receives the event args passed through. It should also pin down three accessor behaviours. A handler added twice runs twice. Removing the last handler means the callback no longer invokes anything. Subscribing to one event, such as salvarPlanoCompleted, never delivers firmarPlano completions.